Operational emissions are calculated today for area sources such as coatings and landscape equipment, but several operational submodules produce nothing. Energy use, water, solid waste, land use change and sequestration, operational off-road equipment, and the stationary generator/pump, boiler and user-defined tables are skipped by the calculation dispatcher, so their lines never show up in the emissions detail and project totals undercount. These submodules need unmitigated and mitigated rows (daily summer and winter, and annual) computed from their inputs, the project's lookup factors and the relevant mitigation settings, in the same shape as the existing operational rows.

Right now the Select Case on SubModule.DataTableName routes only a handful of tables to calculation routines, ending with tblLandscapeEquipment going to LandscapeEmissions. Any other operational table falls through with no case, so no rows are written and nothing is logged. The existing area routines already settle the conventions: InsertRows takes keys, description columns and values, pollutant columns, and three arrays of expressions (S, W, A) along with a from/where clause built on ProjectJoin, and they run once with a null mitigation flag and once with 'M'.

Several of the missing sources are naturally yearly quantities (kWh/yr, gal/yr, tons/yr of waste), so I plan a small helper that takes pounds per year and produces daily values as lb/yr divided by 365 and annual values as lb/yr divided by 2000 in short tons, then passes them to InsertRows. Electricity appears in both energy and water, so the GHG conversion using the project's CO2, CH4 and N2O intensity factors (lb/MWh, times kWh over 1000) gets its own function. Energy, water and waste lines are keyed by a land use subtype, so a shared join to tblLandUse on that column gives me LandUseUnitAmount.

I'm not creating a separate mitigated routine for each module. Instead each routine builds its expressions inside the flag loop and multiplies in (1 − percent/100) factors only when the flag is 'M'. The mitigation tables are attached with "on 1=1", which probably assumes a single row per project; that is worth checking. Every percent sits behind its Check column and a coalesce, so a missing mitigation row, an unchecked box or a null percent all reduce to no reduction, and mitigated equals unmitigated. For water I use one format string with "Indoor" or "Outdoor" substituted into the column name. Turf reduction applies only to outdoor water, and efficient lighting only to the lighting share of electricity.

There are a few edge cases. Natural gas is kBTU, so I divide by 1000 before applying lb/MMBtu factors from lkpAreaSourceEF. Waste factors appear to be tons per ton, so I multiply by 2000 to reach pounds. Vegetation doesn't fit the daily/annual model at all: it is a one-time carbon amount in metric tons, so I write only Season A, converted to short tons by dividing by 0.90718474, into both CO2_BIO and CO2E, with sequestration negative over 20 years of growth. Off-road equipment uses a horsepower-band join and fuel multipliers that coalesce to 1 when no fuel row matches, converts grams to pounds, and scales the annual value by days per year. For stationary sources, the generator and boiler tables join a per-line EF table on LineID, while user-defined rows take lb/day and tpy exactly as entered. Those columns are not wrapped in coalesce, so a null there will produce a null result, which I should keep in mind.

Beyond this code, the tables and columns I reference need to exist with the names I'm using: the mitigation tables, lkpWaterWasteEF rows named 'Septic Tank', 'Aerobic', 'Lagoons', 'Landfill' and 'Landfill Gas Capture', the intensity factors on the operational project row, and clcEmissionsDetail description columns such as ElectricityUse, NaturalGasUse, IndoorWaterUse and VegetationLandUseSubType. ExhaustFactors, ExhaustColumns, GramsPerPound and ProjectJoin are presumably shared members that already exist.

For tests, I want a single energy line with known units and rates that checks CO2_NBIO yearly equals kWh × factor / 1000 / 2000, and daily equals the same over 365. A mitigated energy line with exceed-Title-24 checked should scale only the T24 terms. A water line should check that the wastewater CH4 and N2O terms are added to the electricity GHG. A waste line with capture percents should confirm the CH4 reduction. A land use change line should produce a Season A row only, with equal CO2_BIO and CO2E. Finally, a user-defined stationary line should pass its entered values through unchanged.